Ports and signals whose index ranges use generics, such as "N-1 downto 0" or "2**W-1 downto 0", come out of GenerateXML2 with width 0. Today only ranges with literal integer bounds get a real width. Generic clauses are skipped, and generic maps on instances are ignored. Parameterised designs are common, so most vector ports in a real design end up with a useless width. Each instance's ports should show the width that follows from that instance's generic values: named or positional map entries, or the defaults. This should also hold in nested instances further down the hierarchy.

Right now `Width(ITree subtype)` finds the `T_range` node and joins the text on each side of TO/DOWNTO. It returns the element count only when both sides parse with `Int32.TryParse`, and 0 otherwise. `ReadPorts` says in its summary that it skips the generic clause on purpose. `ReadInstance` reads the port map but not the generic map. So any bound that names a generic gives 0, and that 0 goes into `EntityPort.Width` once at parse time. `AddArchitecture` then writes that same value for every instance, whatever its generic map says.

The real cause is that the width depends on where the block is used, so it cannot be fixed at parse time. I'll keep the range as written on the port in a new `Range` property, next to the `Width` it already has. `Width` will still hold the value computed with the generic defaults. In `AddArchitecture` I'll work out the width again from the range, using that instance's generic values. The generics of each entity and component go into a dictionary keyed by block, in order, with their default text or null. Because `ReadPorts` and `ReadComponent` now write to that dictionary, they stop being static.

I could evaluate the bounds on the ANTLR tree. But defaults and map actuals have to be evaluated again in different contexts: the defaults among the generics before them, and the actuals among the enclosing design's values. Plain strings plus a small evaluator are simpler than carrying subtrees around. The evaluator handles literals, known names, + - * / mod **, unary minus and parentheses. Anything it cannot handle, including an unknown name or division by zero, counts as "no value". So such a bound still gives width 0, as before, and no exception reaches the caller. `Width` then becomes a regex split on "to"/"downto" with word boundaries, ignoring case, followed by two evaluations.

`GenericValues` works through the block's generics in order. It takes the actual from the map by formal name, ignoring case, or by position when the formal is null. If there is no actual, or the actual cannot be evaluated, it falls back to the default. A generic with neither is left out. Descending into an instance's entity architecture needs default binding. I'll turn the component's computed values back into literal text and match them to the entity's generics by name. Any entity generic not in that binding falls back to its own default. While on this, I'll keep a stack of architectures being expanded. If an entity instantiates itself, directly or lower down, the recursion in `AddArchitecture` probably never ends today, so I'll stop expanding at that point. Signal widths inside an architecture use the entity's default values, because signals are stored once per architecture body.

Other changes that come with this: `ComponentInstance` gets a `GenericMap` list of formal/actual pairs, and `EntityPort` gets `Range`. The top-level call in `GenerateXML2` passes the top entity's defaults. `Clear` must also reset the generics dictionary so it does not keep stale entries from an earlier parse. Whether other callers of `EntityPort.Width` are happy with defaults-based widths still needs a check.

The test should cover an entity whose port range uses an expression in its generic, such as `2**W-1`. It should have a component `c` with `N-1 downto 0`, instantiated twice: once with `N => W*2`, where W defaults to 3, and once with no generic map. The expected port widths in the XML are 6 for `t.u` and 4 for `t.v`. That checks named mapping, evaluating the actual among the outer generics, falling back to the default, and per-instance results in one case.